The Pulse endpoints file no longer compiles. It still imports namespaces that have gone away in the reorganisation, such as the Starter's Pulse app namespace and the old Commands and Queries namespaces. It also carries an older generation of external-login and /auth routes that depend on them. Those routes have been superseded by the /app/api/auth endpoints, MapPulseEndpoints and MapAuthEndpoints. Separately, the fallback OpenID discovery document advertises a JWKS address ending in jwks.json, which probably does not match the key-set path Pulse serves. The file needs to build again, and clients reading discovery need a key-set address that resolves.

Right now the file imports Selravo.Starter.Services.Pulse.App, Selravo.Pulse.Commands, Selravo.Pulse.Queries, Selravo.Pulse.Auth.Commands and Selravo.Pulse.Auth.Queries. It also defines two large route builders. MapExternalLogin handles external providers through SignInManager and is still called from the main mapping next to MapAppOverview and the other app routes. MapAuth builds an "/auth" group tagged "Identity". Both belong to an earlier design. The /app/api/auth endpoints replace the external-login flow, and MapPulseEndpoints with MapAuthEndpoints replace the /auth group. The namespaces they lean on are what breaks the build.

I could delete both methods outright, but they are long. Someone will probably want to compare behaviour against them while the new endpoints settle. So I'm fencing each one behind a PULSE_EARLIER_AUTH_ROUTES symbol that nothing defines, with a comment saying what replaced it. The companion partial class file is getting the same treatment for its older discovery builder and module endpoints, and using one symbol keeps them consistent. Because MapExternalLogin is no longer compiled, its call in the main mapping has to go too. I need to check that nothing else still calls MapAuth or MapExternalLogin. I'll drop the stale using directives, but only after confirming nothing left in the file needs types from them. The Pulse.App, Pulse.Auth and Shared namespaces stay.

The discovery fix is small. In the document that the refused-public-URL fallback builds, JwksUri moves from "/.well-known/jwks.json" to "/.well-known/jwks" under the same base URL. The authorization and logout endpoints keep using the browser base, and token and userinfo keep the base URL. I still need to confirm the key-set route is really mapped at that path. Any client that follows jwks_uri from discovery would otherwise fail to validate tokens, so the mismatch matters beyond tidiness.

Tests should check that the served discovery document's jwks_uri ends in "/.well-known/jwks" and that fetching it returns the key set. They should also check that the app's route table no longer includes "/external-providers" or the old "/auth" group, so clients can't keep using the retired routes. A plain build of the project, with the symbol left undefined, is the main check for the namespace cleanup.